The file-access and upload rule helpers no longer build against the current generated file enums, whose members now mirror the wire values (EVERYONE, EDIT, INHERIT, FILE, FOLDER, PROJECT_MANAGEMENT and so on). The rules should compile again and keep resolving sharing and upload permissions exactly as before, staying in step with the TypeScript originals.

FileAccessResolution walks up the parent chain while the current node's SharingMode is the "open" value and a ParentId exists. A seen set breaks cycles. If it ends still open, it returns ProjectRootDefault, which is everyone-mode with editor level and no grants. Otherwise it returns the node's own mode, level and grants. The enum members it uses, FileFileSharingMode.Open and .Everyone and FileFileEveryoneLevel.Editor, are probably gone now that the enum types use uppercase names matching the serialized values. "Open" becomes INHERIT and "Editor" becomes EDIT. So this is a rename, not a logic change. I keep the loop, the cycle guard and the fallback untouched and only point them at the new members.

Nothing else here should move. The same rename reaches FileUploadRules: folder kinds, FileFileEffectiveLevel.EDIT, and FileFileType.FILE and FOLDER. Any other users of these enums still need a look. A test should pin three cases. An inherit-only chain, including a cyclic one, falls back to the EVERYONE/EDIT default. The first non-inherit ancestor's mode, level and grants come back unchanged. A node whose own mode is not inherit returns its own values without consulting any parent.